When the host has no SM object, the verification path throws a null reference error while recording verified forms. Verification should still finish, with the form recording simply skipped. A missing SM should not crash the run or stop the later IG handling.

Three calls dereference host.SM without checking it. Two are calls to AddVerfiedForm: one right after this.A is set from W(true, originalIndex, false), and one in the else branch when this.ActiveReturn.TY is false. The third is AddVerifiedForm in the TY branch, which passes this.ActiveReturn.YY, and it runs after FY.EY(). If SM is null, each of these throws. The first throw also stops the originalAmount computation that follows. The others stop the later `if (!A.IF) A.IG(true);` step. SM is probably optional in some hosts, so I treat a null SM as "skip the recording."

I am guarding each call site directly instead of changing how SM is set up. The two method names, AddVerfiedForm and AddVerifiedForm, are spelled differently and take different arguments, so I leave both as they are. In the TY branch, FY.EY() must still run even when SM is null. A test should run both the TY and non-TY paths with a null SM and check that no exception is thrown and that IG is still reached when IF is not set.